A handful of private identifiers in the Chuletas UI code are misspelled: the link-click handler in the section editor, the compressor field in the compression window, and the chart update handler. The typos make the code harder to search and read. Spell them correctly without changing any behaviour.

In this file the handler that runs when a KryptonLinkLabel built for EditorType.Link is clicked is called LinkCliked. It takes a DocumentSection and branches on whether it is DocumentSection.Text. The name is a typo. Anyone grepping for "Clicked" won't find it, and it sits right next to the correctly spelled LinkClicked event it is attached to. I'm renaming it to LinkClicked. The method is private, so the only call site should be the lambda in the editor-building switch. Both the declaration and that lambda have to change together, or the build breaks. Having the lambda pass through to a method of the same name as the event is fine.

Related typos get fixed alongside: _compresssor in the compression window, including a comment that mentions it, and UpdateChartEventHander in the chart form, whose designer wiring must follow. No test needs to assert anything new. A successful build and unchanged link behaviour are enough.